The HUD panel code that draws a Trolward's status is hard to follow. A mouse flag is called as if it checked where the click landed, but it only checks for a left-button press. The third status line's variable is named for seeds, yet it also holds apiary, sorting and dues-chest text. The branches compare the ward's kind against bare numbers (2, 5, 6, 3), so readers must know which number means which ward. Please make this code read clearly without changing what players see or how dragging behaves, matching the cleanup in the rest of the mod.

Two spots in this file mislead. In the drag handling, pressedInside is true whenever the current event is a MouseDown with button 0. Nothing about "inside" is tested there; the rectangle checks against dragHandleRect, detBtnRect and globBtnRect come later in the nested branch. I rename it to leftPressed so the name says what it checks, and keep releasedAnywhere as it is, since that one is accurate.

In the detail card, the third line is built into seedsTxt, but only the Farming and Gradener branches hold seed info. The apiary branch shows d.HoneyInfo, the sorting branch shows a fixed "Hauling & Sorting Active" string, and the fallback shows the dues-chest stock count. infoTxt fits all four. The same variable drives the colour choice, yellow when the text contains "Needs" and white otherwise, and is passed to GUI.Label. Both uses move to the new name and the logic stays the same.

The magic numbers are the bigger maintenance risk. d.Kind is an int, so I compare against (int)TrolwardKind.Farming, Gradener, Apiary and Sorting rather than changing the field's type. Changing the field would reach into whatever fills these display records, which is more than a readability pass. The cast keeps behaviour only if those members equal 2, 5, 6 and 3, so I need to confirm the enum values before relying on it. Elsewhere the plots tab already indexes Settings by (int)TrolwardKind.Farming where it used 2, which fits Farming being 2, but I should still check the others. The member is spelled Gradener. The reason for that spelling is unclear, and I use it exactly as it is so this stays a rename-free cleanup of the enum.

A test should pin the unchanged output. For each kind value, the third line's text and colour should match what the numeric version produced, including the dues-chest fallback for kinds with no branch. Dragging should still start only on a left MouseDown inside the drag handle and outside the two buttons.